Saving a copy of a selected library file crashes or fails badly when the destination can't be written, for example because the file is locked, access is denied, or the disk is full. The user should get a clear warning instead, and the app should keep running.

In MainWindow, once the save dialog returns true, the handler calls File.Copy with overwrite set to true. Only after that does it update _viewModel.StatusText. Nothing wraps the copy. An IOException (file in use, disk full, missing source) or an UnauthorizedAccessException (read-only target, protected folder) escapes the handler and probably ends up as an unhandled exception on the dispatcher.

I'll put the copy and the status update inside a try. The catch uses an exception filter for just those two types and shows a warning MessageBox with ex.Message under the title "Save Copy". Other exceptions stay unhandled so real bugs still surface. This follows the Export PNG handler in EmbroideryViewerWindow, which I'm widening to the same filter at the same time. On failure the status text should stay as it was. A test should check that a locked or read-only destination produces a warning, leaves the status unchanged, and does not crash.